Several TPU controls each build their own single-line text format (vertically centred, no wrapping, ellipsis trimming) with identical setup code. This duplication is hard to keep consistent. All of them should draw text from one shared definition, with no visible change in rendering.

In this control's paint method, the selected text is drawn with a StringFormat that is created inline. It is set to centre vertically, use NoWrap, and trim with EllipsisCharacter, all inside a using block. The property tree control and the input pad do the same thing with the same three settings. Each copy can drift apart on its own, so I want one helper on GdiProxy that returns a freshly configured format. Each caller then wraps it in using as before. I am returning a new instance rather than a shared static one because callers dispose it, and a cached object would break after the first dispose.

The rest of the method stays as it is. That covers the text rectangle with its markWidth for the selection arrows, the brush choice for disabled, focused and normal states, and the DrawString call. The other controls that repeat this block need the same substitution. A test should check that the returned format has Center line alignment, the NoWrap flag and EllipsisCharacter trimming. It should also check that two calls return distinct instances, so disposing one does not affect the other.